The ACP driver's device logic is hard to read and easy to misread. The loop over `ReadConfigs` that registers read variables as write commands calls each item `writeConfig`. The tag-setup loop calls a read config `group`. Names like `sk`, `sw`, `eror` and `plcOpenType1` say nothing. Variables named `elementType` or `elementTypeName` actually hold an array `Type`. The read path also wraps `DataLen` in a needless conversion. I want the names to say what each value is, with exactly the same behaviour, so future fixes to reading and writing PLC variables are less error-prone.

The device logic does three things. It reads PLC variables into tags, builds tag groups, and turns commands into PLC writes. Each part has names that work against the reader. In the command map builder, the second loop goes over `config.ReadConfigs` but calls each item `writeConfig`. It then builds a real `WriteConfig` from it, so at a glance it looks as if write configs are copied onto themselves. `InitDeviceTags` calls a read config `group` right next to a variable that really is a `TagGroup`. `CreateInstance` keeps its result in `sk`. The read path keeps `plc.GetType()` in `sw` and has an unused out variable spelled `eror`. The write path uses the same misspelling for a variable it does read.

The worst case is around `KnownTypes.Types[...].Item2`. Per the existing comment, for arrays this is an array type such as `int[]`, and it is passed to `Activator.CreateInstance` with the element count. Yet the read path calls it `elementType`. In `ConvertDataType` it is called `elementTypeName`, even though it is a `Type` and not a name. The same method then declares a genuine `Type elementType` from `GetElementType()`. Anyone who reads this will confuse the two. So I'll call the `Item2` value `arrayType` in both places. In `ConvertDataType`, the controller type name found from the .NET element type becomes `elementPlcTypeName`, the assembly type becomes `elementPlcType`, and each element built in the loop becomes `plcElement`.

I'm doing renames only, not restructuring. Some shared lookup or helper could be pulled out, but that would change control flow. It would also change where exceptions surface, such as the `First()` calls and the unknown-`DataType` indexer that the comments describe. I want this step to be behaviour-neutral so it can be reviewed at a glance. In `CreateInstance` I rename `sk` to `instance`, which matches the name `ConvertDataType` already uses for the same kind of object. The two are separate methods, so there is no clash. The read-side out parameter that is never used becomes a discard. The write-side one becomes `writeError`, and it is still checked for null and logged.

There is one non-rename edit. The read path passes `Convert.ToInt32(readConfig.DataLen)`, while the write path passes `writeConfig.DataLen` straight into a method with the same `length` parameter. The read config's `DataLen` is also assigned directly to `WriteConfig.DataLen`, so it is probably already an `int` and the conversion does nothing. I still need to check the `ReadConfig` declaration. If `DataLen` turns out to be a numeric type with no implicit conversion to `int`, dropping the conversion won't compile, and I'd keep it.

Scoping needs care. Renaming the loop variable in the command map to `readConfig` is fine even if an earlier loop in the same method iterates write configs, because each `foreach` variable is scoped to its own loop. In `ConvertDataType`, the new `arrayType` must not collide with anything else declared in that array branch. The existing `elementType` stays as it is, and now it finally means what it says. No other file needs changes: these are all locals, and no public member or configuration name moves.

A test should pin down that behaviour is unchanged. An array read of a known type should still produce an array of `Item2`'s type with the elements in order. A failed or disconnected read should still set the tag to null with status 0. A JSON array write shorter than `DataLen` should leave the trailing elements at their defaults. A read config whose `TagCode` is not already taken should still show up as a command with the same Id, `DataType`, `IsArray`, `DataLen` and `VarName`. Tag groups should still be created one per read config, in order.